A powered automaton never gets past fuel handling. ConsumeFuel's burn step reports Success, so the selector in the automaton's behaviour tree stops there every tick. The automaton never goes on to refuel, fight, be disassembled or be repaired. It should burn fuel and then let the rest of the tree run.

ConsumeFuel is a Selector over Character. Its first child parks an unpowered automaton. The second child calls automaton.BurnFuel(elapsed) and returns Success, and non-automatons fail both children. In a selector, Success from a child ends evaluation. So whenever the automaton is powered, burning fuel is the last thing that happens in this branch, and the tree probably never reaches the later refuel, combat and repair logic. Burning fuel is bookkeeping, not a decision, so after BurnFuel it should return Failure to let the tree continue. The parking child stays as it is, because stopping the tree for an unpowered automaton is the point of that child.

Several companion nodes have the same inverted results and need fixing along with this one. NeedsFuel and HasFuelGoal should fail unless the goal is the fuel item. LookForEngineerShop should run its search unless the goal is already the repair workshop. CheckFalling is backwards and also needs correcting. A test should build a powered automaton and check three things: fuel is burned, a tool goal is left alone while the tree continues, and a fuel-item goal makes it walk to the fuel.